MyWebView's Uri currently drives two loading paths. On Android the renderer loads Uri itself, and setting Uri also overwrites Source, so the address can be applied twice. I want every platform's renderer to load the bindable Uri in one consistent way.

Today UriProperty has a propertyChanged callback that copies the new string into Source. The class summary says Android's renderer loads Uri on its own while the other platforms rely on Source. So on Android both mechanisms fire for the same change. Elsewhere, Source silently follows Uri, which overrides anything a caller set directly. The cleaner model is for Uri to be a plain bindable property that only the renderers read. I considered keeping the callback and having Android ignore Source. I rejected that because it keeps two paths alive and leaves the class's behaviour depending on the platform.

Dropping the callback means the non-Android renderers must now watch Uri and load it themselves. That still needs a look in each renderer, or those platforms will show nothing. A null or empty Uri used to be passed straight into Source, so the renderers probably need to decide what to do in that case. I'll update the summary comment to match. A test should check that setting Uri leaves Source untouched, and that each renderer loads the page when Uri changes.